The writers that put a signal's fields into the export carry names that say nothing about which signal kind they handle. WriteMemberBasic, WriteMemberExtended, WriteMemberDetails and WriteMemberWithFlags make it easy to pick the wrong one or misread the export loop. Each name should say which kind of channel it writes, digital, analog or mixed, or that it holds the fields they share. Behaviour stays as it is.

In the export loop, each signal kind gets its own writer when the options include signals. Digital settings go to WriteMemberBasic, analog settings to WriteMemberExtended and mixed settings to WriteMemberDetails, and all three sit inside the same element. The first two call WriteMemberWithFlags for the shared link and flag fields. The names describe how much each writer puts out, not which channel it serves. So a reader has to match each call to its settings type to know which is which, and the doc comments that point between them ("same element names as WriteMemberDetails") are just as hard to follow. I am renaming them WriteDigitalChannel, WriteAnalogChannel, WriteMixedChannel and WriteChannelCommon, in the order matching the settings each one takes.

This is a rename only. The element names, the field order and the choice not to check the return values all stay the same. The comments that name these methods, including the one at the digital call site and the notes about GetLinkId against IsLinked, have to follow the new names. I still need to search the rest of the partial class and other files for leftover references. Existing export output tests should pass unchanged, and the XML for each signal kind should match the output from before the rename byte for byte.